The constructors of the deal ticket classes for trading requests and trading signals take a single-letter parameter named `r`. It says nothing about what is being passed in, and it is used many times in the type-check chain of the trading request ticket. That makes the code hard to read and review. The parameter should have a descriptive name in both classes. The change should be purely cosmetic: behaviour, public API and ticket contents stay exactly as they are today.

Today `TradingRequestDealTicket` stores its argument `r` in the `request` field. It then tests `r` against `ClosePositionRequestParameters`, `CancelOrderRequestParameters` and `ModifyOrderRequestParameters`, from most to least specific. The fallback branch builds `Header` from `r.Type`. `TradingSignalDealTicket` does the same thing on a smaller scale: it assigns `r` to `signal` and uses it for `Header` and `Description`. I rename the parameter to `parameters` in the request ticket, which matches its `TradingRequestParameters` type, and to `tradingSignal` in the signal ticket. I considered reading from the fields (`request`, `signal`) after assignment instead. But the pattern-matching tests read naturally on the incoming argument, and swapping in the fields would mix a rename with a semantic touch. One oddity stays as it is: the fallback's `request != null` check, which is unchanged.

Every use inside each constructor has to be renamed. That includes the `is` patterns and the `Type.ToString()` call, so that no stale `r` is left behind. The branch order and the unreadable `a.j` lookups stay untouched. These are positional constructors, so callers should not be affected. Still, any call site that passes the argument by name as `r:` would break, so I want a quick search to confirm there are none. A test does not need new behaviour. Existing coverage should show that each request subtype still produces the same `Header`, `Description` and items, and that a signal ticket still takes its header and description from the signal.